The main window loses its custom background. The path chosen through the background picker is saved to the config table, but on the next start the window opens with no picture. Cancelling the picker also wipes the saved choice by writing an empty path. In addition, the database location is fixed in code to a local SQL Express user instance, so the program cannot be pointed at another server without rebuilding. The saved background should reappear at startup, cancelling should leave it unchanged, and the connection should be configurable.

In main_Load the stored background path is read from config into s, and then the connection is closed. Nothing in main_Load then sets panel1 from s, so the saved choice never reaches the screen. I will add a step after conn.Close: when s is not empty, set panel1.BackgroundImage from Image.FromFile(s). A NULL column comes back as an empty string through ToString, so the same check covers both a NULL and a blank value. A path that points to a file that has since been deleted would still throw. I am not handling that here.

In the picker handler, the UPDATE runs before the empty check. If the user cancels, op.FileName is empty and that empty string is written to the table. The cleanest fix is to move the write inside the existing empty check, so the database write and the image load happen under the same condition. I will leave the UPDATE statement as it is and change only when it runs.

The connection string is a literal in the static conn field, and a second form has its own copy of the same literal. I will read both from ConfigurationManager.ConnectionStrings["otomasioneedari"]. That needs using System.Configuration, an entry in the app config, and probably a reference to the assembly. The new shared table helper and the tests read the same name, so the tests can point the program at their own server.

The tests should check two things. First, a path stored in config row 1 should produce a non-null panel1.BackgroundImage once the main form is shown. Second, cancelling the open dialog should leave the stored path unchanged.